The code that builds the property-manager container list casts each tickmark and the format to IPropertyManagerContainer, even though those casts add nothing. Redundant casts like this show up across the gauge code. They clutter the code and trigger analyzer warnings. Please remove them without changing behaviour.

Right now GetPropertyManagerContainers casts m_tickmarks[0], [1] and [2] and m_format to IPropertyManagerContainer before adding each one under PropertyIndex.Major, Medium, Minor and Format. The same kind of redundant cast turns up in the sibling files: m_layout and m_pen are cast to the container interface, writers and readers are cast to IPersistBase, PropertyIndex values are cast to int, and there are casts such as (float) and (GaugeFont)null. All of these are probably implicit conversions that the compiler already handles.

So I only drop the casts and keep the calls and their arguments as they are. The one thing I must check is overload resolution. If ContainerCollection.Add has more than one overload, say one that takes object, removing the cast could change which one is called. Likewise, the tickmark array's element type must still convert implicitly to IPropertyManagerContainer, or the build breaks. A test should confirm that the container list still maps each tickmark and the format to the same PropertyIndex, so that save, load and nested-property resolution behave as before.